Every time a content map object is created, it adds the extension module's folder to the shared list of assembly search paths again, and it attaches another assembly-resolve handler to the application domain. Over a long session the path list fills with duplicates and resolution runs through many identical handlers, each of which keeps its instance alive. The setup should happen once per process, including when objects are created on several threads at once.

Right now the constructor builds the path to the module's folder under the dplatform location, appends it to REXAssemblies.AssembliesPaths, and subscribes the instance method CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. Nothing is ever unsubscribed. Each instance therefore leaves a duplicate path entry and an extra delegate that roots the instance for the lifetime of the domain. The handler itself only calls REXAssemblies.Resolve with a constant version name and the executing assembly, and it uses no instance state. So I can make it static, which drops the reference to any instance.

I'll guard the registration with a static flag and a static lock object, so that concurrent constructors cannot both register. I'm choosing a one-time registration rather than unsubscribing in a Dispose. Disposal isn't guaranteed, and the resolver has to stay in place while any instance might still load types. One subtlety is that keyExtensionModuleName is an argument. If different callers pass different module names, only the first one's path gets registered, so the callers need a look to confirm the name is effectively constant. A test should create several instances, some of them in parallel. It should then check that the path appears once in AssembliesPaths and that a missing assembly still resolves.